The Dock breaks when any of its item slots holds a null entry, for example after an item's object has been destroyed. Updating item z positions and hiding or removing items should tolerate such gaps and carry on with the remaining items, not throw.

Right now, when zStep is positive, the z-stacking loop walks from 1 to itemCount and reads items[i - 1].transform and items[i].transform without any check, and the comment itself says it assumes every item is non-null. The hide/remove loop in the same way calls items[i].gameObject.SetActive(false) and, when destroy is set, destroys the item and its gameObject. A single null slot makes either loop throw and stop partway, leaving the stack half updated. The removal range is probably fine, since end comes from begin plus the key count.

I'll skip a z pair if either side is null and correct the comment to match. In the removal loop I'll guard both the deactivate call and the destroy branch. That is less invasive than compacting the collection. It does mean that the item after a null gap keeps its old z rather than being chained. A test should put a null in the middle and run both paths without exceptions, checking that the non-null neighbours are still updated or deactivated.